The entry-mode enum used when posting documents offers several names for the same action: Add, AddNew, Insert, Create, Save, NewEntry and New all mean a fresh entry, and EDT means an edit. Callers and tests pick among them at random. Each action should have one name, New for new entries and Update for edits, so that call sites read consistently and the DB layer's mode checks can't silently mismatch.

At present the delivery order tests post with EntryEnum.Add, and other code uses Insert, AddNew, Create, Save or NewEntry for the same intent. Some DB classes compare the entry value against one particular alias. The LangDict duplicate check tests for Save, the NarrationMast check tests for Insert, and the rep order path tests for EDT. So a caller who passes a different synonym gets different validation or a different update path. That is the real hazard. I am reducing the enum to New and Update and changing every comparison and call site to match. Keeping the old names as aliases with equal values would hide the same confusion, so I'm not doing that.

In this file the delivery order tests switch from Add to New. The DB classes that branch on the mode need care. LangDict and NarrationMast must now compare against New. The rep order ordering path must compare against Update, or its reordering breaks. The tests should confirm that duplicate detection still rejects a repeated entry under New, and that posting with Update reorders the rep links.